Several factor types (sales, sales returns, purchase returns) all record accounting documents under voucher kind 44. When a factor or one of its lines is deleted or reissued, the kind-44 documents and their floating entries ("shenavar") are cleared by record key and kind alone. A key from one factor type can match a key from another, so deleting one factor's kind-44 documents can wipe out documents that belong to a different factor. Kind-44 cleanup should only touch documents of the factor type being processed, so that other factors' accounting stays intact.

Today every cleanup path for kind 44 calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete with just the primary key, the kind 44 and PublicVars.fpCode. This happens in the per-line loops over factorFields.Rows for the foroosh block (next to kind 16) and the bforoosh block (next to kind 17), and in the header-level branches that pass headerPK, where bforoosh sits next to kind 51 and bkharid next to kind 52. Nothing in those calls tells the lookup which factor type the key belongs to.

That is the cause. Kind 44 is shared across factor types, and a pk on its own probably cannot say whether it is a sales line, a return line or a purchase-return header. If keys collide across factor types, a delete scoped only by pk, kind and fpCode can remove another factor's kind-44 documents. The other kinds in these blocks (16, 17, 51, 52) look specific to one factor type, which explains why the problem is confined to 44.

My fix is to pass the factor type as an extra argument, "foroosh", "bforoosh" or "bkharid", to match the branch each call sits in, and to do this only on the kind-44 calls. I could instead give each factor type its own kind number. That would mean migrating stored documents and every report that reads kind 44, which is far more invasive than scoping the delete. I need to be careful with the mapping. The block at line 136 is the bforoosh one, not kharid, because it follows kind 17 and comes just before the bkharid check. The header blocks map 51 to bforoosh and 52 to bkharid.

The change has to reach beyond this file. Delete, DeleteShenavar and DeleteWithSomeType need to accept the factor type and filter on it. I would probably make the parameter optional so that the many calls for other kinds keep working unchanged. The same edits belong in the parallel Selletra code, in the form code that clears previousHeaderPK and delPK entries (including the DeleteWithSomeType calls with list and list3), and in the reissue helpers inside SodooreAsnad for BKharid and BForoosh. In BForoosh the per-line loop over kinds 6, 9, 17 and 44 passes the type for every kind, so the filter must not break for kinds that are not 44. I still need to confirm how the stored documents record the factor type, and what happens to older kind-44 rows that may not carry it. If those rows exist, they could become undeletable.

A test should create two factors of different types whose keys collide and give both kind-44 documents. Deleting or reissuing one should remove only its own documents and floating entries and leave the other's untouched. It should also check that the call without a type still behaves as before for the other kinds.